Several comments in this form refer to other code by line number, such as "the readers at 412 and 433", "parsed at 435" and "setting Checked in code at 683". Those numbers go stale whenever the file is edited, and some already seem off, so readers are pointed to the wrong code. The comments should point to code in a way that still holds after later edits.

Three comments point at code by line number. The one above the assignment of cmbToPeriod.SelectedIndex to the "period" attribute explains that the stored value is an index into periods and names "the readers at 412 and 433". The summary on GetYYYYMMDD says its output matches the "yyyyMMdd" pattern "parsed at 435". The one in the checkbox Click handler says that setting Checked in code "at 683" does not raise Click. Any insertion above those spots shifts the numbers. The comment that names 412 and 433 itself sits at about line 391, and GetYYYYMMDD starts near 439, so 435 probably falls in unrelated code. I will name the methods instead, since names survive edits: btnDate_Click and lbList_SelectedIndexChanged for the period readers, lbList_SelectedIndexChanged for the yyyyMMdd parse, and lbVerses_SelectedIndexChanged for the code that sets cbVerses.Checked.

I still need to confirm that those handlers really do the things each comment says. Only wording changes, and the GetYYYYMMDD summary grows by one line because the new text is longer. No behaviour changes, so there is nothing new to test. A build check is enough, plus a search for any other comment that uses "at <number>".